If the SingleAudioSource on a sound-playing object is destroyed after the component initialises, later plays still try to use the destroyed source instead of falling back to the audio manager. Playback should go through the audio manager whenever the local source is gone.

In Awake I cache GetComponent<SingleAudioSource>() in m_audioSourceProvider, and Play picks the provider with m_audioSourceProvider ?? m_audioManager. The ?? operator checks only for a plain null reference. A destroyed Unity component is still a live managed reference, and only UnityEngine.Object's overloaded equality reports it as null. So once the SingleAudioSource is destroyed, the stale reference is kept and m_sound.Play gets a dead provider. The same reasoning probably applies when GetComponent hands back a fake-null object for a missing component.

The field is probably typed as the provider abstraction, not as the component itself. That means a plain != null would also skip Unity's overload. So I cast to Object before comparing and use the audio manager when the result is null. I still check at play time rather than clearing the field once, because the source can be destroyed at any point after Awake. I also update the Awake comment to describe this. A test should destroy the SingleAudioSource, advance a frame, call Play, and assert that the audio manager records exactly one play.